The front wheels spin faster than the car is actually moving, and the error grows with the number of front wheels. With two front wheels they roll at double speed. The roll rate should follow vehicle speed and stay the same whatever the front wheel count, so the wheels look right at every speed.

Right now, xRot is advanced inside the loop over frontWheels. The accumulator is shared, so each pass adds another (velocity.z + wheelRotDamping) * Time.deltaTime * 30 within a single frame. The result is that the angle grows per frame by that amount times the number of front wheels. Each wheel is then set to a different inflated angle, one increment further than the wheel before it, and a car with more front wheels spins them faster still. That is the cause. The fix is to add the increment once per frame, before the loop, and let each wheel only read xRot when it resets its localRotation and applies the Rotate.

The other choice would be a local per-wheel angle, but every front wheel should share one roll angle, so a single update is the simpler fix. The yaw term y does not depend on xRot and stays inside the loop unchanged. Rear wheels, or any other place that uses xRot, probably need a check for the same per-loop accumulation. A test should pin down that after one frame xRot grows by exactly one increment, whether there are one, two or four front wheels.